When a lookup URL has a result limit set (MaxResultsToParse), the parser keeps adding records from later regex field maps after the limit is reached. So the limit is exceeded whenever a later map still has matches after the limit is reached. The follow-up pass also requests a detail page for records that captured no url. Results should respect the limit across all maps, and records without a url should be skipped during follow-up.

Right now the parser walks each entry in RegexFieldMaps and turns every regex match into a record. When MaxResultsToParse is set, count is incremented after each add, and the break leaves only the current map's match loop. The outer loop then moves on to the next map, which can add more records, so the limit does not hold across maps. I'll check count against the limit at the top of each outer iteration and break there. That is simpler than threading a flag out of the inner loop. I'll also update the existing comment so it describes both exits. When there is no limit, count never grows and nothing changes.

In the follow-up pass, each record's media.url goes straight to HttpHelpers.GetJsonResponse. A map that captured no url would cause a pointless or failing request, so I'll skip records whose url is null or whitespace. Tests should cover two maps with a limit that the first map already reaches, to confirm the total stays capped. They should also check that a record with an empty url gets no detail request and still stays in the results.